This code still depends on the SYLELIA.BASIS library and writes to the dictionary entries' FieldNum as if it were a plain number. We want to build without that library. Dictionary entries now expose FieldNum as text for the UI and tests, so the numeric renumbering here no longer compiles. The renumbering logic must keep working exactly as before, reading and writing field numbers numerically, and the project must build without the old dependency.

Today the collection-changed handler casts every item to Collective. It gathers the entries whose FieldNum converts to more than 22 and those equal to 21. If more than 2144 entries are above 22, it writes the first such entry's number into each entry with 21, using Convert.ToUInt16. A second loop assigns i + 2304, cast to UInt16, to each entry's FieldNum. All of this treats FieldNum as a numeric member, and the file imports SYLELIA.BASIS, which we are removing. One other file is dropping that import too, and it switches to EndianBitConverter.Big.

The entry's FieldNum property is now string-facing: the tests set it to "21" and compare it as text. Assigning a UInt16 to it no longer works, and reading it through Convert.ToInt32 would go through string parsing with whatever prefix handling the setters apply. Rather than format numbers into strings and parse them back here, I read and write through GetFieldNum and SetFieldNum on Collective, which keep the value numeric. That leaves the UI property for display input only. I should still check that every Collective implementation provides these and that no other caller assigns a number to FieldNum.

The logic itself stays as it is: the > 22 and == 21 filters, the > 2144 threshold, taking the offset from the first matching entry in list order, the Convert.ToUInt16 call that throws outside 0 to 65535, and the unchecked cast in the second loop. A test should pin down the renumbering once the threshold is crossed and nothing happening at or below it. It should also confirm that entries get i + 2304 in order.